When the price-list automation script keeps running into a recursion, the outer recalculation loop never reaches its pass limit and can run endlessly. The loop should end after a bounded number of passes even when every pass detects a recursion, so the worker does not hang.

The outer do-while loop runs while limiterLoop <= TIMERINTERVAL and buggerDetected is true. Right now limiterLoop only goes up in the else branch, so only on passes where the price scripts settled without a recursion. If every pass logs the recursion message, the counter never moves and the loop keeps going as long as buggerDetected stays set. That is probably the hang. I considered a separate counter just for the loop bound. I'm not doing that, because limiterLoop is already the bound and is handed to the scripts as zaehler, and a second counter would split those meanings.

So I move the increment out of the else and place it after the recursion check, so it runs on every outer pass. The loop then ends after at most TIMERINTERVAL + 1 passes. Scripts still see the same zaehler across inner passes. The cost is that zaehler now also goes up after a recursion pass, and I still need to check whether any script relies on the old counting. A test should feed a script that always recurses and assert the loop terminates, that buggerDetected is still set afterward, and that the follow-up handling runs.